When the MDI application starts without a startup data file, the status bar is off. It should be on, as it is in the base project, and the "Statuszeile" toggle in the Formen menu should show as checked. This gives users the same first-run experience, and a test should guard it.

The defaults for a run without a startup file are set in the constructor that assigns MDIForm and sets User_Language and Help_Language to 1. StBarAnzeige is not set there, so it probably stays at false. A fresh start then hides the status bar, which is not how the base project behaves. I will set StBarAnzeige to true in that same constructor, next to the other defaults. That is better than forcing visibility in the form code, because a saved setting read from the init file can still override it later. I still need to check that the form applies StBarAnzeige both to StBar.Visible and to the Checked state of the menu item.

In the existing MDITests start-up test, I will assert that StBar.Visible is true and that Formen(m, Formen_Menue.Statuszeile_Toggle).Checked is true. Checking both pins the default and also shows the menu stays in sync with the bar. The test's later check that MDIInit_Daten.bin is 100 bytes long should still hold if the flag is a field that is already saved, but I will confirm that.